The scheduled-report command runs reports without making the licence check that the main window's Run makes, so a scheduled run goes ahead where the window refuses. The check can't simply be reused there: it is tied to a message box, which a console command or the scheduling service must never raise. The check also refuses evaluation keys that still have time left, though the plug-in itself treats them as usable. The wanted outcome is a command that refuses like the window does. It should print the invalid-key message and end with 1, writing no report and no scheduler pid file. The window's behaviour should stay as it is.

GetValidLicenseKey today reads the key from the plug-in's licensing file and asks modlop.dll's GetData about it. Any exception is logged. On anything but 0 it logs "No valid licence key", shows IDS_InvalidKey from the MessageBoxes module in a MessageBox, and returns false. The decision and the message are one piece, so a caller without a window can't get the answer without also getting a modal dialog.

I'll split the method. A quiet IsLicenseKeyValid holds the decision and the error logging. GetValidLicenseKey becomes a thin wrapper that shows the message box when the check fails, so the window's Run behaves as before. I could instead pass a flag to suppress the dialog, but a method with two modes is easy to call wrongly. A plain predicate lets each caller report the refusal in its own way. While I'm in there, I'll make the check accept an evaluation key with days remaining. It should count them the way the plug-in's GetDataEx.GetRemainingDays does, so the window and the plug-in agree. That needs the ProcessData and ProcessDataEx imports. An empty or missing key, or a throw from the library, still ends in the log line and false.

ScheduleCommand.Run then loads the plug-in and calls IsLicenseKeyValid before anything else. On refusal it prints IDS_InvalidKey to standard error and returns 1. Writing Scheduler.pid has to move behind the check, otherwise a refused run would leave the service looking like it is running. So the pid write and the report work go into a RunSchedule that takes the already-positioned schedule and the plug-in. The existing schedule tests can call RunSchedule directly, past the check, since the test environment probably has no valid key.

The test should pin down that the command prints exactly the IDS_InvalidKey text and returns 1. It should also check that no new modal appears, that no Reports folder is created, and that Scheduler.pid does not exist afterwards. A small helper that captures both console output and error keeps those assertions readable.